This test case file no longer builds against the current project. Its using directives point at namespaces the project no longer provides. Several calls use named arguments whose names do not match the parameters of the methods they call: StartTestCase, waitforvalidMsgs, and the StatusMessageElement constructor. The other test cases have the same problem, so the whole test case library fails to compile. The file should build cleanly again. It must keep exactly the same behaviour: the same coil, sequence and ping settings, timeouts, status message and operator prompts. Nothing about how the test runs or is graded should change.

Right now the file pulls in DataAccess, QiController, TeldeVio.Services, TeldeVio.DataModel and TeldeVio.DataModel.QiController. The test body calls ObjComm.StartTestCase with DetectionStart, LoadStart, CoilType and SendPing named. It calls waitforvalidMsgs twice with timeout and iFWmsupdateCOunt named and the status list passed positionally after them. AddStatusMsgs builds a StatusMessageElement with dtype named. This file and its sibling test cases name the same waitforvalidMsgs parameters in three different ways: timeout/iFWmsupdateCOunt, timeoutDelay/curruntTimePollingCnt, and timeOutMilliSecs/StatusMessageNeeded. At most one set can match the real signature. So the named arguments in this file are probably the reason it fails to compile.

QI_TesterCommCfg is now referenced as QiDataModel.QI_TesterCommCfg in the other test cases. Those namespace imports are probably stale and point at nothing. I plan to drop them and keep TeldeVio, Newtonsoft.Json, AppFrameWork and System.Windows.Forms. I still need to check that StatusMessageElement, MsgType, MsgDecodedEnum, CoilType and TestAction resolve through what remains or through QiDataModel itself. If one of them still lives in a removed namespace, I have to keep that import.

For the calls, I could rename each named argument to whatever the current signatures use. That ties the test files to parameter names that have clearly drifted before. Passing the arguments by position avoids the problem. In every call here, the named arguments already sit in declaration order and leave no optional parameter out, so positional form passes the same values to the same slots. StartTestCase gets 6, 1, CoilType.CoilA11, false. Each waitforvalidMsgs gets 10, the two-minute delay, iFWmsupdateCount and AddStatusMsgs(). The StatusMessageElement constructor gets the power echo type, true, 3, and MsgDecodedEnum.ConfigCheck. The other test cases need the same treatment, along with related calls such as GetExpectedQIphase, GetPreviousQIPhase, GetQImessageResponse and the QIvalidationhelper constructor.

The risk with positional form is a signature whose declared order differs from the order the names implied. In that case a same-typed value could land silently in the wrong slot. The spots to check are the two ints passed to StartTestCase and the int, timing value and update count passed to waitforvalidMsgs. The fourth StatusMessageElement constructor parameter must really be the decoded enum and not some other optional argument. The reseat prompt and the single retry stay as they are.

A test should confirm first that the project compiles. It should then confirm that running this case still sends a start with detection 6, load 1, coil A11 and no ping. The TurnON/500 ms/TurnOFF sequence must be unchanged, and the capture must still wait up to the two-minute delay for the power echo element carrying the ConfigCheck decode and the operator text.